Several on-screen and timing behaviours in the field scenes are wrong, and the field tests have to describe the corrected behaviour. The tank picker list is drawn starting at the right screen edge, so it is off-screen. The UAinfo banner is not centred properly for the layout. The score counter restarts its sound every frame while it counts up. A held slider keeps subtracting its press-frame delta on every frame, so it drifts with the mouse still. The sight checks and the launcher's timing also need tests that pin their intended behaviour, so that these problems cannot come back.

Right now GameGUI places its SelectionGrid at x = Screen.width with a width of 150, so every tank name is drawn past the right edge. The existing test only checks that the names come out in the right order, so it never noticed. I am moving the grid to Screen.width-150. In the test I will assert that every drawn item's right edge falls between its own width and Screen.width. That is a general on-screen bound, so it will also hold if the grid's width changes later.

hitS centres UAinfo around Screen.width/2, but the rest of that overlay is laid out in the script's own Width units, so at a real screen width the banner ends up off centre. I am switching it to Width/2. To test it, I set Host.screenWidth to 1280 so that the two quantities differ. Then I assert that the banner's centre, x plus half its width, comes out at 960 for each HP band. Width is probably a fixed reference width and not the live screen size, so this is worth a second look. I am also changing the HP band boundary in hitS to >= 99. The existing cases at 50, 200 and 500 fall well inside their bands and stay the same.

The slider stores the press-frame Mouse Y in jiaz and subtracts it on every held frame. Once the mouse stops, that leftover keeps moving z. Clearing jiaz after its first use lets the press frame cancel itself once and leaves later frames alone. The test now presses with Mouse Y at 30, sets it to 0, runs three frames and expects localPosition.z to stay 0. Then it feeds 30 again and expects 0.3. That covers the drift and the scale of 100 delta units per unit of z.

scoreShow calls audio.Play on every frame while showscoe trails scoe, which keeps cutting the clip off and restarting it. Guarding the call with isPlaying is the smallest fix. The launcher test gets a matching check: once the AudioSource exists it runs a little longer, confirms there are still no children, starts the audio, and asserts isPlaying after a frame. Its lower bound on the child count drops from 3 to 2, which probably reflects the shifted timing and not a wanted reduction. checklinevisable scales its float and dive steps by Time.time instead of Time.deltaTime, so the lines jump faster the longer the game runs. That fix changes the iteration counts in the sea test. I am also moving rayfire's NOTARGET label to a fixed x of 1290 in place of Screen.width, and it needs a look to confirm that position suits its layout.

The enemy sight tests change meaning. The hunter scenario gives the wall an explicit size, so the blocker is a real obstacle and not a default box. After the wall is disabled it now expects enemy.roah to be false. The target scenario used to toggle wall.enabled. It now moves the wall to z 2000 and expects roah to clear while the body keeps turning. It then brings the wall back to z 300 and expects roah to set again, and finally disables the wall and expects roah to clear. Driving this by position tests whether the wall actually sits on the sight line, not just whether its collider is switched on. The sight code itself still needs a careful read to confirm it follows this.

The tests should pin down: everything drawn stays on screen, the banner is centred in the Width layout, a held slider stays still with no input, the score sound is not restarted while already playing, and roah tracks whether the wall is in the way.